In the exploration mission's lookup of the next unknown position in a region, the local variables have meaningless names (`service3`, `toReach2`). This makes the method hard to read and maintain. The names should say what the values are, and behaviour must stay exactly the same.

TryGetNextUnknowPositioninRegion fetches the IWorldPositionEvaluationAIHelper service and keeps it in `service3`. It starts `toReach2` at WorldPosition.Invalid and asks ComputeFarestPositionInList for the farthest of RegionTarget's world positions from initialPosition. It then copies the result into the out parameter `toReach` and returns true if that is not Invalid. The names `service3` and `toReach2` tell the reader nothing. `toReach2` is also easy to mix up with `toReach`, which matters because the existing comment says toReach stays invalid when nothing is found.

I'm renaming the two locals to `evaluationHelper` and `farthestPosition`. I'm keeping the temporary instead of passing `toReach` straight into the out call, so the structure and the Invalid default stay as they are and the change remains a pure rename. Nothing outside the method refers to these locals. There is no behaviour to test. The existing paths, returning true with the farthest position and false when it is Invalid, should still pass as before.